In a Collect side quest, the map's markers should drop the quest collectible, and the run should end back on the map with the quest done and its prize paid. Today the test scene is not set up so that this pickup behaves like the other bonuses. As a result, a full Collect quest run cannot be tested.

TrackScene sets up the run's prefabs for tests. It loops over the bonus_list prefabs: money bag, ammos, shields, owls, armour, wings, carpet, double coins, double score, magnet, chest and potion. On each one it adds an arthur_bonus component. bl.quest_collectible is not in that array, so it never gets the component. Once choose_game_bonus returns a QuestCollectible for external markers in a Collect quest, the spawned pickup probably would not behave as a collectible bonus in the scene. The simplest fix is to add bl.quest_collectible to the same array. That keeps one setup path for every bonus prefab and avoids a special case.

MapTests also needs to derive from TrackScene rather than RunnerScene, so it gets this setup. The new test should run a Collect quest with action_count 3 and hold the left arrow so the runner picks up the markers' bonuses. It should then assert that quest_count reaches 3, the state returns to Map, the results text reads "DONE !", and the coins rise by the prize of 50.